Two problems with game time. First, when the Game time space is paused, its delta time still reports a non-zero value, so anything driven by it keeps moving. Second, a timer added and then removed by owner in the same frame, before the next update, still fires. Paused delta time should read zero, and removing timers by owner or by time space should also catch timers that were just added.

In the time space update, DeltaTime is set to currentScale times Time.smoothDeltaTime no matter what, so pausing only stops the timers. Code that reads KJTime.DeltaTime directly keeps getting a positive value. The smallest fix is to zero it when IsPaused is set. That leaves the currentScale easing toward its target unchanged, so when the space resumes the scale continues from where it was. The static KJTime.DeltaTime probably forwards the Game space's value, which needs a check so that a test reading it after pausing Game sees 0.

For removal, RemoveFromObject, RemoveGameTimers and RemoveGameAndUITimers only walk timeList and flashList. A timer passed to Add probably sits in a pending state until CalibrateList folds it in on a later update, so the removal never sees it. I could teach CheckAndRemove to look at the pending entries too, but calling Singleton.CalibrateList() at the start of each removal reuses the existing merge and keeps one source of truth. I'm keeping mustCalibrate = true afterwards. A test should add a Game timer owned by a fresh GameObject, call RemoveFromObject at once, run some frames, and check the callback never ran.